Whole-word search misses a word at the very start or end of the text, and a match includes the space around it. An invalid expression throws instead of being reported. Whole-word search should select exactly the word wherever it sits, and a bad pattern should just show the dialog's message.

Right now whole-word mode wraps the pattern in `[ \n\t]` on both sides. That needs a real space, tab or newline before and after the word, so "Cat" at offset 0 or "cat" at the end never matches. When it does match, the selection includes the delimiter. I'll use zero-width lookarounds, `(?<!\S)` and `(?!\S)`. They match at the text edges and consume nothing. They also treat any whitespace, including `\r`, as a boundary, which still fits the "space-separated word" idea. Switching to `\b` would change meaning for punctuation such as "what?", so I'm not doing that.

`matchRegEx` is built outside the try block, so "(cat" with RegEx on throws before the catch can help. I'll build it inside the try. After the message, the handler should return instead of going on with the stale `matchStrings`. A test should pin a whole-word "cat" at 0 with length 3 and at 14 after two Next clicks. It should also check that "(cat" shows one message box and leaves the selection unchanged.